The code that writes ArcGIS license startup and shutdown code into a user's project does not build. It passes around a bundle of "license code parts": the entry point class, the startup code, the shutdown span, the license variable, the initializer class, and whether old code is erased first. No such type is declared. It also calls InsertNewLine on plain EnvDTE edit points, which do not offer that method. The code needs to compile so it can again insert and replace license code, with the same line-splitting behaviour it is meant to have.

The insertion logic works with a `parts` object. It reads `parts.Shutdown.EndPoint` when replacing the shutdown call, and it reads the startup part elsewhere. Nothing gives that object a shape, so I need a small holder class next to `StartupCodePart`. Its fields are `EntryPointClass`, `StartUp`, `Shutdown` as a `CodeBracket`, `LicenseVariable`, `LicenseInitializeClass` and an `EraseCodeFirst` flag. The flag means any found code is deleted before new code is written. A plain field bag fits how the existing `StartupCodePart` is written. I still need to check every other place that builds or reads these parts, to confirm the field names and types match.

The other failure is in the calls to `InsertNewLine(1)` on `such`, `startupEnd` and `shutdownEnd`. These are `EditPoint` values, and `InsertNewLine` is declared on `EditPoint2` in EnvDTE80, not on `EditPoint`. One option is to insert `Environment.NewLine` as text. That would replace the editor's own new-line handling with a fixed line ending. I prefer a cast to `EditPoint2` at each call site. It keeps the intended behaviour, and the edit points the IDE hands out probably implement `EditPoint2` anyway. If one ever does not, the cast fails with an exception. I also need to confirm that EnvDTE80 is referenced and imported in this file.

A test should pin down three cases. First, the shutdown point is placed on a new line above the end of the method body. Second, it lands after the startup code when both sit in the same place. Third, an end point that has trailing text gets its line split before `ReplaceText`, so the replacement does not run into that text.